The reference point toolbar in the intersection editor does not build. Its command attributes look up their labels and spacebar hints through a Properties.Resources that only resolves in the local namespace. They also pass an ordering argument under a parameter name the toolbar attribute no longer takes. The select, create and select-and-move reference point buttons need to compile again, keep their icons, toggle group and tooltips, and keep the create button ordered after its neighbours.

RefPointToolBarViewModel uses ToolBarItemAttribute on three commands: SelectRefPointCommand, CreateRefPointCommand and SelectAndMoveOnlyRefPointCommand. Each passes a label key and a hint key, taken with nameof from Properties.Resources, plus a pack icon URI. The resource strings now come from Common.Properties.Resources. Other editor code, such as the numeric converter and the tests, already reads INVALID from there. So the unqualified Properties.Resources no longer points at the strings these keys are meant for. CreateRefPointCommand also passes "position: 10", but the attribute now names that optional argument relativePosition. The call fails as a named-argument mismatch.

I'll qualify every nameof as Common.Properties.Resources and rename the named argument to relativePosition, keeping the value 10. I won't add a using alias, because a Properties namespace inside IntersectionEditor could still shadow it. Writing the full path makes it clear which resource set holds the keys. nameof yields only the member name, so the keys that reach the attribute are the same strings as before. The ToggleGroupAttribute settings and the icons stay as they are, with SelectRefPointCommand still the group's default. I still need to check that SelectReferencePoint, CreateReferencePoint, SelectAndMoveOnlyReferencePoint and SpacebarHint exist in the Common resources. A test could read the toolbar metadata through SearchForToolBarMetadata and confirm the three items, their keys, and the relative position of the create item.